The Y-axis panning code in the XY view converts pixel coordinates back to axis values through a method called `anfcp`. The name says nothing about what it does, so the pan logic is hard to read and review. This matters most in the infinite-value fallback and the reversed-axis branches. The call sites should read clearly as coordinate-to-value conversions, consistent with the other XY interaction code, and behaviour should not change.

The pan handler takes the pan-start minimum and maximum and converts them to pixel coordinates with `ValueToCoord`. It shifts those coordinates by `panY`, then maps them back to values through `y_axis.anfcp`. That same method computes the new maximum from `yy` plus or minus `graphHeight`, and which sign applies depends on `m_bReversed`. The logic is sound. The trouble is that `anfcp` is an unclear name sitting next to a readable `ValueToCoord`, so the inverse operation is easy to miss. The wheel-zoom and pinch-zoom code on Y axes call the same method. I'm renaming it everywhere to `CoordToValueInternal` so each conversion pairs visibly with `ValueToCoord`. The other option, adding a wrapper with a clear name, would leave two names for one operation. The renamed method keeps the same arguments: a coordinate, the graph top and the graph size.

Renaming the definition on the axis class is required, and probably so is any other caller I haven't opened yet. The build will flag anything I miss. The infinity fallback and the zero-log-clamp rounding fix must stay untouched. A test should pin down that panning a linear axis, a logarithmic axis and a reversed axis gives the same ranges as before. It should also cover the case where the mapping becomes infinite and the pan falls back to the last finite offset.